The stats panel, where gold is spent on max health and speed and which opens with "c", is built into the map scene instead of the islands. Players have to be on an island to play, so the panel should be there, next to the inventory and tutorial. It should no longer appear on the map. The panel should show the current total gold and raise max health and speed as it does now.

Right now the "map" scene builder adds three objects: map, the camera script and charProgression under the name "stats". The Island(int) builder sets up the player with gun, sword and hook, the bullet prefab, the inventory, the instructions, the camera, the ground, the coins and the end marker, but no stats panel. The panel is wanted on the islands, so that is simply the wrong place for it. I'll remove the charProgression add from the map lambda. Then I'll add it to Island right after instructionScript and before cameraScript, so it sits with the other UI pieces. That also puts it on every island, not only level 1. The summary comment on Island lists what the scene holds, so it needs the stats panel added.

Something I still need to check is whether charProgression depends on anything that exists only on the map, or whether anything on the map reads it. I'd expect it to need only GLvars. The existing panel test builds the panel on its own. It should instead build island 1 and find the panel there. After that it should press "c" and check for the "Current total gold is: " button. Then it should click the health and speed buttons and confirm that maxCharHealth goes to 101 while charHealth stays at 100. Last, it should check that the loaded level is still "level1", which shows the panel does not change scenes.